When the cloud page asks to open a live room, the window should come from whichever live-room manager the process container holds at that moment. Today the subscription keeps the manager it was handed at startup. Tests or later registrations that replace the manager are therefore ignored.

Today OpenLiveRoomsOnRequest takes an ILiveRoomManager along with the web provider. Its handler closes over that one instance for the life of the process. CloudClassroomStartup passes in the manager it resolved at startup, so anything registered afterwards never receives a request. This is why the test could not run the real startup. It had to build its own container and call the subscription by hand. I'll drop the parameter and resolve the manager from Container.Current inside the handler, on each request. The subscription itself still happens once, which keeps the one-room-per-request guarantee. I'm not changing how CalnelioCloudProvider's constructor gets its manager.

The startup call site has to change to the new signature. One edge case: if nothing is registered when a request arrives, the lookup behaves however Container.Get behaves, which still needs a look. The test should run CloudClassroomStartup for real, then swap in a counting manager, and fire two requests around repeated provider lookups. It should expect exactly one video and one audio room. Because this test touches the process-wide account and container, it belongs in the live server's test collection.